The static open and close helpers in ArenaPreparePanel use braceless single-line `if` bodies. That breaks our style rule that every conditional body sits in braces, and makes later edits easy to get wrong. Make them follow the rule without changing how they behave.

The open helper looks up an existing ArenaPreparePanel through UIManager.Instance.FindUISceneByType. If none is found, it opens one from "UI/Panel/CrossServerArena/ArenaPreparePanel". It then activates the panel's GameObject, requests the arena player data, and refreshes the player info with the current match state. The close helper looks the panel up the same way and calls CloseScene on it only when it exists. Both `if` statements guard a single line with no braces. If anyone later adds a second line under one of them, it would silently run unconditionally.

I'm only wrapping those two bodies in braces and adding a blank line after the first block for readability. I'm leaving the null handling and the call order untouched, so behavior stays identical. The open path still assumes OpenScene returns a non-null panel, as it does now. No new test is needed beyond confirming that opening and closing the panel still works as before.